During auto-allocation, the wave whole-order step finds shipping orders whose status is New or PartAllocated, but its status filter converts the status column before comparing it. The filter should compare the status field directly, so the query translates cleanly to the database and the correct orders are picked up.

The wave whole-order step builds an int array holding OrderStatus.New and OrderStatus.PartAllocated. It then queries repoShippingOrder for orders whose SHIPPING_ORDER_ID is in listKey and whose ORDER_STATUS_SC is in that array. Today the predicate wraps ORDER_STATUS_SC in an explicit (int) cast. That cast is probably redundant if the property is already an int. Inside an expression tree, though, it can still become a convert node, which the LINQ provider may render as a CAST in SQL or fail to translate.

I will drop the cast and call status.Contains(p.ORDER_STATUS_SC) directly. This only compiles if ORDER_STATUS_SC's type converts implicitly to int, so I need to confirm the property's type on the entity. If it is nullable or a different numeric type, that conversion has to be dealt with another way. Nothing else in this method needs to change. A test should confirm that orders in New or PartAllocated status within listKey are returned and that orders in other statuses are excluded.